The Tools screen that manages companies and "Tell" entries still runs its queries on its own connection field, while other modules (Financial, Work, Evidence) each keep a different connection object of their own. The application should use one shared database connection throughout, so that opening, querying and closing always act on the same object. Loading companies, filling the report list, deleting entries and importing Tell rows should work exactly as they do now, and the connection should still be closed after each of these operations. This matters because several parallel connection objects are easy to mix up and hard to maintain.

Today every database touch in this class goes through Utils.dbConn. The company loader opens with Utils.OpenConnection(), reads "SELECT * FROM Company" on Utils.dbConn and closes it. FillReportData builds a "SELECT * FROM Tell" query with an optional CompanyName filter on the same field. The delete path calls Query.Execute and then closes Utils.dbConn. The import routine reads Max(Code), looks up existing rows by Upper(TellName), and inserts or updates on Utils.dbConn, closing it once after the loop. Other modules do the same thing with their own fields: ValdaLor.Code.Utils.Connection, Code.Utils.CnnOLEDB, DBInfo.DBConn.

The need is consolidation. The project is moving to TalveBex.Common.SqlHelper.Connection as the single connection, and this file is one of those still pointing at a private field. Keeping both means the object that gets opened and the object that commands run on can drift apart. Any OleDbCommand built against a connection that is still closed fails at ExecuteReader or ExecuteNonQuery.

My approach is a mechanical swap. Each command constructor in this class gets TalveBex.Common.SqlHelper.Connection, and each Utils.dbConn.Close() becomes a Close on that shared connection. I keep the Utils.OpenConnection() calls as they are instead of inlining a new open call here. The other modules follow the same pattern, still calling their Utils.OpenConnection() and changing the connection argument. The catch is that this works only if Utils.OpenConnection() now opens the shared connection and not the old field. I still need to confirm that in Utils. If it does not, every method here breaks on first use. I also need to check that Query.Execute in the delete path runs on the same shared connection. Otherwise the Close that follows it closes an object the delete never used.

Behaviour should stay as it is. The SQL text, the parameters and their order (OleDb binds them by position) are untouched. The name match still upper-cases only TellName and passes the imported value as it is. New codes still continue from the current maximum. The close-after-each-use pattern is kept, so the shared connection ends each method closed, as the comment in the loader says. Because it is shared, a method that closes it while another caller expects it open would now affect that caller. The open-use-close pattern here makes this probably harmless, but it is worth keeping in mind. Exception paths in the import loop that skip the final Close leave the shared connection open. That is no worse than before, but the effect now reaches other screens.

Beyond this file, every remaining reference to Utils.dbConn should be found and moved, so the old field can eventually be removed without dangling uses. The sibling modules are being switched in the same way.

A test should pin down four things. Loading companies fills the combo. FillReportData returns the same rows with and without a selected company. Deleting a Tell row removes it. An import inserts new rows with consecutive codes after the current maximum and updates existing ones when editing is allowed. After each of these operations the shared connection's state should be Closed, which confirms that open and close act on the same object.